The dequeue path for both the normal priority queues and the real-time queue checks a command's canceled state twice in a row. This makes the selection logic harder to follow. I want it simplified so each queue's head is judged once, with the same commands returned.

Just before each dequeue, a loop discards the head with RemoveItemByHandler(Peek().GetHandle()). Its condition presumably keeps it running until the queue is empty or the head is no longer PWCommandState.Canceled; I still need to confirm that in the loop header for both pq and _RealTimeQueue. If so, the following guard re-reads Peek().RequestProtocol.CommandState for nothing. That duplicates the filtering rule in two places that could drift apart. I'd rather leave the canceled filter to the loop and gate the dequeue on HasItems alone. I don't want to fold the check into one combined condition, because the loop already expresses the rule.

One edge case: a command canceled by another thread between the loop and the guard used to be skipped. Now it is dequeued. A command can be canceled right after dequeue anyway, so the consumer probably already handles canceled commands, but that needs a look. Tests should cover both queues: canceled heads followed by a live command return the live one, and an all-canceled queue returns nothing from that queue.